The button-layout and competition-score code in the `GameManager` partial class is harder to read than it needs to be. Saved button positions are wrapped in explicit `Vector3` casts that add nothing. The "beat N m" prompt asks `CurrentCompetitionTop` for the top score a second time and runs it through a `float?`-then-`float` cast chain, even though the value was just fetched and null-checked. I want these spots reduced to their plain form. This is part of a wider tidy-up of the class. The goal is easier reading and review, and nothing the player sees should change.

Right now the layout code copies each saved screen position (`throwButtonPos`, `leftStepButtonPos`, `rightStepButtonPos`) into a local `Vector3` through an explicit cast. It then clamps x and y to the screen, converts the point with `Camera.main.ScreenToWorldPoint`, and sets z to 0. The cast is redundant. Assigning the field to a `Vector3` local compiles on its own and gives the same value, and the clamping, conversion and z reset stay as they are. In the competition branch, `competitorScore` is read from `CurrentCompetitionTop.GetScore(0)` and tested against null. The `SetText` call then ignores that local, calls `GetScore(0)` again and casts the result twice.

I'll drop the position casts and pass `competitorScore.Value` to `STools.GetTextValue`. I prefer `.Value` to a bare `(float)competitorScore` cast because it reads as "the non-null value we just checked", and the null branch already sends the "Game_Throw!" text instead. Reusing the local also means the text can't disagree with the value that was null-checked, which a second `GetScore(0)` call could in principle allow.

The rest of the class gets the same treatment: `(long)1` becomes `1`, `UnityEngine.Object.Instantiate` becomes `Instantiate`, `Singleton<GameManager>.Instance` and `GameManager.Instance` inside the class become direct member access, and `ShouldAskRating` returns its condition directly. The `(float)` casts on `GA.API.Design.NewEvent` arguments go as well. That one needs a look at the overloads, to confirm an int argument still resolves to the same float overload. Tests should pin down that clamped button world positions and the beat-score text are identical before and after. That includes a null competitor score still showing "Game_Throw!".